Several scripts in the game use throwaway local and field names like temp, no, t and lane_is that say nothing about what they hold. In car_AI, the lane parameter and the random side choice are hard to read. The names should state their purpose so the code is easier to follow and maintain, with no change in behaviour.

In car_AI, make_enable takes an int called lane_is and stores it in mine_lane_no. give_me_path draws Random.Range(0,2) into a local called no, then pushes the rigidbody right with force 3 when it is 0 and left otherwise. The name no hides that the value picks a side. The name lane_is is an awkward way of saying the lane. I'm renaming them to lane and side. I'm keeping mine_lane_no and the other fields as they are, because fields may be set in the inspector or used from other scripts, and that would widen the change.

A parameter name is part of the call only for named arguments. Callers of make_enable probably pass the lane by position, but I still need to check that no call uses lane_is: as a named argument. The same kind of renames go into path_manager, close_call_trigger, text_effect and player_controls. Behaviour stays identical, so a play-through should show cars spawning in their lanes and nudging left or right just as before.